The battle scripts, starting with Dragon, keep their current attack-wait threshold in a field named `testtesttest`, with the rate held in a local `a`. These names say nothing about what they store, which makes the attack-timing logic hard to follow. The names should describe their purpose, and behaviour must stay exactly as it is.

In Dragon, every battle frame increments ButtleInterval and stores GameController.UIHPRate() in a local `a`. When the rate is 1, the private field `testtesttest` takes ButtleIntervalRange. When the rate is 2, it takes twice that. Any other rate leaves the field at its last value. The attack fires once ButtleInterval exceeds that field. Nothing here is broken; the only issue is naming. I am renaming the field to nowButtleIntervalRange, since it holds the interval range currently in force, and the local to UIHPState, which some sibling scripts already use.

This is a pure rename. I keep the two separate `if` checks, the strict `>` comparison and the fall-through behaviour for other rates just as they are. Several scripts probably copy this same pattern: UIZou, Namazu, UIYumi, UITori, UIKihei, UISuperTori and UIWalker2. They get the same rename so the field reads the same everywhere. The field is private, so nothing outside each class should reference it. A test only needs to confirm that attack timing is unchanged for rates 1 and 2, and that other rates keep the previous threshold.